Loading the SRS file on a first start, before any SRS folder is known, crashes the program, because the empty path breaks the year swap. Instead, it should simply report that the SRS file cannot be found and carry on, so new users aren't stuck.

Right now the load code assumes SRS.Path ends in a four-digit year folder plus a backslash. It cuts those five characters off with Substring and appends the chosen year and a backslash. When no SRS folder has been set yet, SRS.Path is empty, so Length - 5 is negative and Substring throws before File.Exists is ever reached. The existing comment says only that a short path throws. It doesn't treat the empty path as a normal first-start state.

I'll guard the rebuild so it only runs when SRS.Path is non-empty. I'll also require a non-empty path before the File.Exists check, so an empty path falls through to the not-found branch instead of probing a bare file name. Paths of one to four characters still throw, and I'll say so in the comment. The test should start the form in a fresh folder, call LoadSRS2_click, and assert the message "Unable to find SRS file". It should then restart with a real folder and carry on as before.